The quote module's example window has no way to show the delist (摘牌) screen. Its menu offers only the existing screens, so the listing/delisting grid for market 11114 can't be tried outside the client. Please add a menu entry that opens it with its column group, so it can be exercised on its own. Quick buy and quick sell should visibly report the chosen price, and refresh should reload the screen's data the way the client would. Switching between screens should also behave like the client: a screen is built once and is kept when you leave it, not rebuilt.

The example window keeps a list of Screen entries and a single ContentControl. When a screen is picked, Show creates its control on first use and swaps it in as the ContentControl's content. That swap takes the old control out of the visual tree. I need to check whether the client's plugins rely on Loaded firing only once, since the delist grid probably builds itself in Loaded. If they do, re-parenting on every switch would fire Loaded again and rebuild or double-subscribe. The client keeps its plugins alive and hides them instead.

So I'll turn content into a Grid. A created control is added to its children once. On each Show, every child is made Collapsed except the current one, which is made Visible. Caching the controls inside a ContentControl wouldn't help, because reassigning Content still detaches and reattaches the control. A Grid of stacked, collapsed children is the simplest way to match the client. The product card screen keeps working, since its show and hide delegates are still called the same way.

For the new entry I add a Screen named 摘牌 with menu number 11114. Its show and hide delegates call ShowGridEvent and HideGridEvent on DelistDataGrid. Creation goes through a helper, CreateDelist. It builds the grid with the "HangDelistDatagrid" column group and registers quick buy and sell callbacks that show the price to two decimals in a message box. It also handles RequestParentMethod, which is the grid asking its parent to refresh. In the client that reload probably means re-reading the lists from the caches, so I call InitialQuotationData(11114). Then I publish "H5InitSuccess" through UcfContext.EventAggregator so the grid reloads its current tab. That needs the HSUCF.WPF.Core using. I should still confirm that the Publish argument order matches how the grid subscribes.

A manual test should switch between the two screens several times. The delist grid should build only once, with no duplicate rows or handlers. Hidden screens should get HideGridEvent. Quick buy and sell should show their message boxes, and refresh should reload the current tab.